Game tuning values are scattered through the simulation code as bare literals. In the project risk logic, the penalty for not holding a status meeting (10) is repeated at every risk roll. The window during which a status meeting counts (10 days) is buried inside `HadStatusMeeting`. The UI that previews risks repeats the same penalty. Balancing the game means hunting down every copy and hoping none is missed. I want these values, and similar ones elsewhere, defined once in a shared configuration, so that tuning is a single edit and the preview and the simulation cannot drift apart.

Right now the project's risk processing rolls a series of risks per calendar task: parts delay, scope creep, software defect, integration defect, scope gap, dependency change and software quality. Each roll builds a `modifier`, starting at zero, and adds 10 when `HadStatusMeeting()` returns false. The estimation and decision-delay rolls do the same with their own local `modifier`. `HadStatusMeeting` finds the last status meeting task for the project on the player's calendar and returns true only if `DateTimeHelper.DateDiff(t.StartTime, Game.Today)` is less than 10. So two different tuning knobs both happen to be the literal 10. That is exactly the kind of coincidence that makes a find-and-replace dangerous.

The underlying need is maintainability of balance values. The penalty literal appears nine times in this file, and the UI risk grid computes the same modifier independently. Anyone tweaking difficulty would likely change some copies and not others. The preview then shows odds that differ from what the simulation actually rolls.

I'll introduce named values on the shared `Config` class: `NO_STATUS_MEETING_PENALTY` for the modifier and `STATUS_MEETING_EXPIRES` for the day window. Each use site refers to the right one. I considered a narrower fix: a private helper on the project that returns the penalty, or a project-level constant. That would dedupe this file but leave the UI with its own copy, and it wouldn't fit the wider sweep. Other literals are moving to `Config` in the same effort: start hour, hours per day, average relationship, illness length, child chance, application phase length and career-change unemployment months. One central place is the consistent choice. I'm deliberately not folding the `HadStatusMeeting` check plus addition into a helper here. That would be a bigger restructuring than this change needs, and the values are what matter.

Edge cases are mostly about preserving behaviour. The comparison in `HadStatusMeeting` stays strict less-than, so a meeting exactly `STATUS_MEETING_EXPIRES` days old still counts as expired. The null case, with no meeting found, still returns false. The penalty must keep its value of 10, or existing saves and tuned odds shift. The expiry must stay 10 too. I must not accidentally bind the expiry to the penalty constant just because they share a value. The modifier is added to an `int`, so the constant should be integral. The expiry is compared against whatever `DateDiff` returns, which probably is numeric and compatible.

Beyond this file, the risk grid in the project UI must use the same penalty constant, or the preview diverges. The `Config` class needs the new entries. I should grep for any remaining literal 10 tied to status meetings elsewhere. The calendar code still has hard-coded values like the 17 end hour and the 8 in `HasTimeToday`, and the relationship code keeps its cap of 10. They are out of scope here but worth a later look.

A test should pin down that, with no recent status meeting, each roll receives a modifier equal to `Config.NO_STATUS_MEETING_PENALTY`, and zero otherwise. `HadStatusMeeting` should return true for a meeting `STATUS_MEETING_EXPIRES - 1` days ago and false at exactly `STATUS_MEETING_EXPIRES`. A check that the UI's displayed modifier matches the simulation's would guard against future drift.